In the pause/victory handling code, the objects spawned from the victoryTime and victoryScore prefabs are held in locals called gameObject. That name hides the component's own gameObject property and says nothing about what the object is. I'd like the locals renamed so the two victory display paths are easy to read and nobody mistakes one for the other. Behaviour must not change.

Two methods in ActivatePause spawn a display object in much the same way. The method that sets ingame = false spawns one from victoryTime, and OutTimeScore spawns one from victoryScore. Each parents the new object to this transform and sends it messages: SetTime in the first method, SetScore and GoNow in the second. Both store the instance in a local named gameObject. On a MonoBehaviour that shadows the inherited gameObject property, so inside these methods gameObject means the new instance, not the object this script sits on. Someone editing later could easily send a message to the wrong object. I'll rename the locals to timeDisplay and scoreDisplay, which say what each one holds. I could have just qualified uses with this.gameObject, but that keeps the shadowing trap in place, so renaming is better.

The change must stay purely a rename. The calls stay the same: Instantiate at Vector3.zero with Quaternion.identity, the parenting, the SendMessage names and arguments, and the later BroadcastMessage and FindGameObjectWithTag calls. I should check that nothing further down either method still uses the old local name. If it did, it would silently switch to meaning this.gameObject. I'm making a similar cleanup in adjustPos.MoveZ, dropping the redundant getZ local. A test, probably in play mode, should confirm that each victory path still spawns its display as a child of this object and that the display gets the expected time or score.